The Excel export in the Windows client no longer compiles against the service's daily-summary data. The summary entry's date member is now named Fecha, not fecha, and the lookup for each day of the range must use that name so the export builds and runs again.

The export loop works out a date for each column pair as desde plus (j - 7) / 2 days. It then picks the matching day from resumenDiario by comparing the entry's date member with that value and takes First(). The member is read as lowercase fecha, but the service's daily-summary type now exposes it as Fecha, so this access no longer matches the type. The fix is a straight rename of the property access. I also update the comment so it names Fecha. The matching semantics stay as they are: full DateTime equality, with First() throwing when a day in the range has no entry.

Other places that read fecha from resumenDiario entries probably need the same rename, and I still need to search the project for them. A test should check that an export over a range where every day has a summary entry finds each day's Registros and reaches the Save.